The application should start and behave correctly as a normal desktop Windows Forms program. Today the main form's entry point runs in a multithreaded apartment, which desktop Windows Forms does not properly support and which can break dialogs, the clipboard and other COM-based UI features. The two "person" checkboxes beside the relation pickers must still trigger their handlers when the user ticks or unticks them.

Right now `Main` is marked `[MTAThread]` before calling `Application.Run(new MainForm())`. That setup looks aimed at a different runtime. On the desktop framework, Windows Forms expects a single-threaded apartment, so I am switching the attribute to `[STAThread]` instead of setting the apartment state by hand. `checkRel1Person` and `checkRel2Person` wire `cbPersonFirst_CheckStateChanged` and `cbPersonSecond_CheckStateChanged` to `CheckStateChanged`. I am moving them to `CheckedChanged`, the plain two-state event, which is the one to rely on across runtimes. Both events use `EventHandler`, so the handlers keep their names and signatures.

There is one edge case. `CheckedChanged` does not fire when a three-state box moves between Checked and Indeterminate, so I still need to confirm these boxes are not set to three-state. Other parts of the port still need to land with this: the resource path should come from a real local path instead of the CodeBase URI, and the renamed test-result fields need updating. A test should check that the UI thread reports an STA apartment state, and that toggling each checkbox calls its handler exactly once.